The measurement points CSV import no longer matches the updated device model library. Device types, measured values, address node kinds and the typed import settings have all been renamed or reshaped there, so this task no longer builds against it. Its list of which MeterType codes each device type accepts is also a hand-kept copy that has already drifted from the library's own device list. The import should work with the current model: accept exactly the meter types the library says each device measures, and file floors and locations under the new staircase and local address kinds.

Right now the task keeps a private dictionary from device type to one accepted MeterType code: 0 for the EID/Kapsel/Sharky773 family, 1 for the pulse water meters, 2 for the wM-Bus water meters, 4 for Sontex525 and the heat cost allocators. Nothing maps to 3. It is keyed on enum members like ELF2, RelayULTRIMIS and Sontex525WithTemperatures, which the library now calls AptElf21, Ultrimis, Eitn306 and so on. The AES import has the same renames. Beyond the renames, a dictionary with one code per type cannot express a device that measures more than one value.

The library already has Helper.DeviceTypeMeasuredValue, which pairs each device type with the values it measures, and a MeasuredValueToMeterTypeConverter that turns a measured value into the CSV meter type code. I would rather derive the accepted set from those two than fix up fifty entries by hand and watch them drift again. The result becomes a list of type/code pairs, so one type can appear several times. Wherever the set is checked, it probably needs to look for the pair rather than index by type; that lookup still needs a look. I also need to check what the converter returns for a measured value it does not expect, since a throw there would fail while building the task rather than on a row.

The reverse direction, from meter type code (plus param for code 2) to MeasuredValue, uses old members: TemperatureCold, ConstantlyClosed, Normal, IgnoreZeros and WaterIn. In the new enum these become GasVolume for 0, HeatEnergyConsumption for 1, ColdWaterVolume or HotWaterVolume for 2 depending on the param, and HeatEnergyCosts for 4. Anything else still raises InvalidMeterType. This mapping has to be the inverse of the converter, otherwise a row that passes validation would store a value that maps back to a different code.

The CSV column enum is renamed to say what each column holds. The old WM column is the location index, parsed as a uint that must not exceed 7. Param becomes MediumKind, read only when meter type is 2 and limited to 0 or 1. Floor becomes Staircase, Location becomes Local, and DevicelName becomes MeasurementPointName. The address node types follow: floor nodes become AddressNodeTypes.Staircase and location nodes AddressNodeTypes.Local. Lookups and creation must use the same kind, or a second row for the same local would add a duplicate child.

Settings.Objects is no longer typed to this import's object set. Unlike the AES task, which casts to its own Objects type at each use, I'll cast once in a private Objects property over a Classes.Settings view and use it for routes, address nodes, route address nodes and measurement points. Program.Container is now ambiguous, so it gets qualified as Torroza.Models.Program. Route deduplication by name, the OrderNumer append on a route, and the radio number plus device type duplicate check all keep their logic. Only the collection they go through changes.

Tests should check that each meter type code, and both MediumKind values for code 2, give the expected MeasuredValue. They should check that a device with several measured values accepts each matching code and rejects the others, and that code 3 gives InvalidMeterType. A location above 7 should be rejected, and a MediumKind above 1 should be rejected for meter type 2. Finally, two rows naming the same staircase and local should reuse the existing Staircase and Local nodes instead of creating new ones.